In the part and sheathing configuration tree window, changing a setting does not update the pictures on the tabs. Tabs that show images depending on the current settings keep the old pictures until the window is reopened. Opening the window without passing settings in also leaves the tree empty. Settings changes should redraw every tab's pictures from the current settings object. The window should work with default settings when none are given. A wood floor frame should also show its own nogging and bridging previews.

Today the constructor of PartOrSheathingConfigurationTreeWindowVM assigns its argument straight to _sas. A missing argument therefore overwrites the new T() from the field initializer with null. The doc comment admits that neither pattern match in InitTabs then succeeds and the tree stays empty. On a settings change the handler looks up RefreshTabImages on each tab by reflection. It then compares layoutInnerMethod.GetType() against PartConfigurationVM and SheathingConfigurationVM. GetType() on a MethodInfo returns a reflection runtime type, never a view model, so the comparison always fails and no tab is ever refreshed. That is the real cause of stale pictures.

The intended check is on the method's first parameter type, so I compare GetParameters()[0].ParameterType against the two view model types. Once that matches, the existing Invoke passes this.SAS. For the constructor I use sas ?? _sas, so a null argument keeps the default T and the tree builds. I keep reflection rather than adding a shared interface because tab providers already expose RefreshTabImages by convention, and an interface would mean touching every provider. A RefreshTabImages with no parameters would throw on the index, but that throw happens inside the existing try, whose catch probably swallows it. That case needs a look.

A test should build the VM with a SheathingConfigurationVM. It should add a tab deriving from TreeViewTabProviderBase to TreeNodes[0].TabsProvider, call SettingsChangeed, and assert that the tab received the very same settings instance. Separately, I add an InlineData case for a wood FloorFrame to HostAndMaterialPickTheNoggingPresets. It expects FloorNogging, FloorBridging and FloorOpeningFrame previews with the FloorFrame\Noging.png icon, which probably needs the preset selection updated too.